The test comments in MenuTests, and likewise in the flight, HUD, space and combat suites, open with labels like "Job 1:" or "Job 8, for each ship type:". Those numbers point to a list that nobody reading the tests can see. That makes the comments harder to read and likely to go stale. Each comment should just describe the behaviour its test checks, in plain words.

Right now each test in MenuTests carries a comment that begins with a job number. Job 1 covers the winner label and showcases, Job 2 the selection buttons, Job 3 the "b e b o p" cheat, and Job 4 the Play fade and the load of "Space". The other suites follow the same pattern, running up to Job 16. The numbering only means something next to a separate checklist. Inside the test files it is noise, and a reader may take it as an ordering or dependency between tests that does not exist. I will drop the prefix and capitalise the first word that is left. For the cheat test, "b e b o p 1 (or 2) gives" does not read well as a sentence opener, so I will start it with "The keys" and make the verb "give" to match.

I will not renumber the comments or move the numbers into test names. The tests already have descriptive names such as CheatCodeGivesShipFour, so a comment is enough. I will keep the rest of each comment's wording, because it documents exact behaviour like the 0.2 s invert toggle and the 1 s load delay. Only comments change here, so the test bodies, the asserts and any behaviour stay as they are. Nothing new needs testing. The suites should compile and pass just as before.